The function codes for screen actions are bare integers (0 to 7) spread across the editor dialog, the function class and the project builder. That makes it easy to misread or mistype a code. These checks should name the action they mean and keep exactly the same behaviour.

The dialog validation branches on f.funkcja. Code 1 means "go to screen": the argument is taken from comboBoxObr through DajNrObrazu(). Any code above 1 takes a point ID from comboBoxPkt. Code 0 takes no argument. The same magic numbers appear in Tfunkcja's constructor, in its description switch, in PktInUse, and where the project builder appends a screen function. Because they are repeated, a reader has to keep the mapping in their head. The switch even lists the codes out of order.

Tprojekt.TYP_FUN already holds names for these codes. I want to compare against (int)Tprojekt.TYP_FUN.FUN_OBR, both for equality and for the greater-than check. I am not changing the field to the enum type, because funkcja is still stored and compared as an int elsewhere. The greater-than check depends on FUN_OBR being 1 and on all point-based codes sorting above it. If anyone reorders the enum, that assumption breaks, so a test should pin FUN_OBR to 1 and FUN_NOP to 0. The test should also confirm that the dialog still takes a screen number for FUN_OBR and a point for every other non-zero code.